The row and column collection wrappers in CalreVo.Controls copy arguments into throwaway locals before forwarding them to the base collection. This makes simple delegation hard to read. The forwarding methods should pass their arguments straight through, with behaviour unchanged.

In the row collection, the parameterless Add builds a new VSDataGridViewRow in a local and then calls Add with it. InsertRange copies rowIndex and the params array into locals such as t_intRowIndex and t_DataGridViewRows, then calls base.InsertRange with those locals. The column collection's CopyTo does the same: it copies this._Columns and the array into locals typed as the Windows Forms column collection and column array, then calls CopyTo. None of these locals changes anything. The array upcast is implicit, so passing array straight to _Columns.CopyTo compiles to the same call. The odd naming is unclear and only adds noise, so I'll inline every one.

Since this only restructures the code, there are no new edge cases. A null array or an out-of-range index still reaches the base method unchanged, so the same exceptions are thrown. A test should check three things: Add returns the new row's index, InsertRange places rows at the given index, and CopyTo fills the destination from arrayIndex. Other wrappers in these classes probably use the same pattern and are worth a look.